NPC skin combining has two problems. First, when a part's bone name has no match in the model skeleton, that bone is skipped. Every later bone then shifts down one slot, so the combined mesh binds to the wrong bones and the NPC deforms badly. Second, each recombine builds a fresh mesh and never frees the previous combined mesh, so meshes leak when skins change repeatedly. Unmatched bones should keep their slot, and stale combined meshes should be released.

Today the combine routine walks each part's `skinnedMesh.bones`. For each bone it searches `bonesArrays` for a transform with the same name, adds the first match to `bonesList`, and breaks out of the search. If nothing matches, `isSearch` stays false and nothing is added. The bone list is positional, so the bone weights' indices must line up with `bonesList`, and one missing entry shifts every later bone. The simplest fix is to add a placeholder whenever the search fails. I use `thisTransform`, the model root, so the entry count always equals the source bone count. The vertices weighted to a missing bone then follow the root instead of some unrelated bone. Dropping the whole part would be another option, but it throws away geometry over one bad name.

For the leak: before a new `SkinnedMeshRenderer` is added, the old one is destroyed with `DestroyImmediate`, and its `sharedMesh` is simply abandoned. That `new Mesh()` is never freed. I keep a `HashSet<Mesh>` of meshes this manager creates. Before destroying the renderer I read its mesh, and I destroy that mesh only if it comes out of the set. That guard matters: the renderer might hold an imported asset mesh, and destroying that would break other users of it.

Deferred `Destroy` is fine for the mesh because the renderer is already gone. A test should combine a part containing an unmatched bone and assert that the bone count equals the source bone count. It should also recombine several times and check that only one tracked mesh remains alive.